The privacy settings enum only uses our internal names, such as AdsStartMenu and TailoredExperiences. The privacy controls page refers to the same settings by their Windows-style names. Code that speaks in the page's terms should be able to use those names and still reach the same settings, without a separate translation step.

The enum in PelvaZo.Services.Enums lists each privacy setting once, under an internal name, and the members get sequential values. The privacy controls page labels the same settings differently, so code written against that page has to translate names by hand. I'd rather add aliases as extra members set equal to the existing ones, such as AllowAppsToUseAdvertisingId = WindowsAdvertisingID, than add a mapping dictionary or rename the originals. Aliases leave every existing value unchanged, so stored or switched-on values keep working, and no extra lookup is needed.

The catch is that two names share one value. Enum.GetValues returns each underlying value repeatedly, once per name, and ToString or GetName on an alias value may return either name. Any place that enumerates the enum to build a list, or round-trips names, probably needs a look. A test should check that each alias equals its original and that listing code still yields one entry per setting.